During putaway, matching a scanned serial against the delivery order's received serials can throw a null reference exception. This happens when a delivery order serial has no picking serial (non-package case) or no packing serial (package case). Such rows should simply not match, so putaway can continue.

Inside the loop over scanned serials, the code looks up a matching a_delivery_order_serial on the detail dod. It filters on IsReceived and not IsPutaway, then compares the item serial. For a non-package serial it reads y.a_picking_serial.ItemSerialId. For a package it reads y.a_packing_serial.a_picking_serial.ItemSerialId. FirstOrDefault runs this predicate over the rows until the first match, and only received, not-yet-putaway rows reach the serial comparison. A row reached through the other path probably has its navigation null, for example a packed row inspected in the non-package branch. That row throws instead of just failing the match.

The smallest fix is null-conditional access on the first navigation in each branch. The comparison then becomes a nullable equality, and it is false for those rows. In the package branch, a_packing_serial.a_picking_serial stays unguarded. I assume a packing serial always carries its picking serial, but that needs checking. A test should mix rows of both kinds in one detail and confirm the correct row is found without an exception.